The training template selector opens empty: it lists no stored templates, and its "create empty" action does nothing. Therapists need to see the saved training templates, add a new empty one, and have it selected so a patient's training can be built from it.

In the selector view model, LoadTemplates and CreateTemplate are empty bodies. The templates field stays null, and the doc comment on it warns that bindings have to cope with a missing list. So the selector shows nothing, and the create command has no effect. TrainingTemplate now offers a static GetTemplates that reads TabTrainingTemplates and an instance Add that inserts a row and takes the new id. I'll fill Templates with an ObservableCollection built from GetTemplates. For create, I'll construct a template, store it with Add, append it to Templates and make it SelectedTemplate. Storing it before appending matters because a later reload should still include it. Since the list is now loaded, the comment about a null list no longer holds, so I'm dropping it. The unused Acme.Common.UI.Controls.Xaml using goes too.

CreateTemplate assumes Templates is non-null, which means LoadTemplates must run first. That is probably the constructor, but it needs a check. A test should store one template, execute CreateEmptyCommand, and assert that a fresh locator-provided selector sees two templates. That pins down that the empty template persists.